In the chart, the time axis shared between series gets out of step with its values. When a day with no data is filled in as a zero point, and the time list is then re-sorted for the next series, the values no longer line up with their times. Later series can end up paired with the wrong day. Times and values must stay aligned after the gap-fill and the sort.

At present, when thisSeriesID is 0 and a missing day is found, the code appends currentDayString to newTimes and plots a zero point, but it never puts a matching entry in newValues. This happens in two similar places. At stage 6010, newTimes is sorted in place with timeListComparer while newValues is left alone. So the two lists can differ in length, and even when they match, the sort reorders times without their values. Any later code that reads the two by a shared index probably gets mismatched pairs. I still need to check how newValues is read further on.

My fix adds a 0 to newValues wherever a gap day is added to newTimes, so the lists grow together. Then I sort with Array.Sort on key and item arrays, using the same comparer, so each value moves with its time. I keep a length guard. If the arrays ever differ, only the times get sorted, as they do now, rather than Array.Sort throwing. The times list is always rebuilt from the sorted array, and the values list only when the lengths match. A test should use a first series with a missing middle day, then check that after the sort each time still sits with its value and the gap day has 0.